Tests need two game devices that talk to the same backend, for example to check server-side player state or balance from another device. Today every device starts its own server. Separately, a game restarted within one test run deserializes save data against the previous run's types. Each restart should behave like a fresh process.

Right now the only Device constructor starts a new BackendServer on the device's own data folder. A second device therefore can never see the first one's backend store. I'm adding a constructor that takes an existing Device and reuses its Server. Whatever the backend keeps, such as ServerPlayer or Balance, is then read through the first device, which is what the doc comment says. Whether the second device's shutdown touches the shared server still needs a look, since one owner should stop it.

The isolated load context currently loads only Player, Game, LitJson and Newtonsoft.Json from the game's directory. BinaryFormatter is probably resolved from the shared context, so its type cache can hold types from an earlier run's Player or Game assembly. A restart would then find the previous run's SaveData type. Loading System.Runtime.Serialization.Formatters per context as well, when the file exists, drops that cache with each run. A restart test should show that saved progress survives a restart.